The test suite repeats the same setup in several places. The code that starts a local aiosmtpd SMTP sink and collects its output is copied into more than one test class. The helper that reads the Mina objekt grid's rows is also copied into two test classes. The copies can drift apart, and new tests would have to paste them again. Each piece should live in one shared place that all the tests use.

Today AviseraMdiTests and TekniskForvaltningTests each contain the same block. It starts /usr/bin/python3 with -u -m aiosmtpd -n -l 127.0.0.1 on a given port, redirects stdout and stderr, and attaches an OutputDataReceived handler that appends each line to a StringBuilder under SyncLock. It then calls BeginOutputReadLine. DalrorioRegisterTests and MinaObjektMdiTests each have a private Rader function. It walks Grid1 of a frm_minaobjekt from row 2 up to Rows - 1 and collects column 1's text. I'll move the sink starter into the TestHelpers module next to LedigPort, as a function that takes the port and the StringBuilder. Rader becomes a Public Shared function on the MdiTest base class, which those grid tests probably inherit from, since they already call M(Of ...).

The port stays a parameter rather than being picked inside the helper. TekniskForvaltningTests needs the port afterwards for WaitForPort and its Settings UPDATE, and the AviseraMdiTests test uses it for its own Settings UPDATE. The helper only starts the process and returns it. Disposal through Using, and waiting for the port, stay with the callers. Behaviour must not change: same arguments, same locking, and stderr stays redirected but unread, as it is now. A test only needs to show that the existing SMTP and Mina objekt tests still pass. Any other copies elsewhere in the suite still need a look.